When a conversion fails partway, the failure is silently lost. The work runs on a background worker, and any exception thrown by the conversion step disappears, so the blocking call returns as if everything succeeded. The caller and the user get no indication that the output may be incomplete. Failures should reach the caller the same way they would if the conversion ran on the calling thread. Separately, the folder comparison path collects source and target file lists but never shows them, so the user cannot review the comparison results.

Worker_DoWork calls converter.ElvaLin_g11() directly. When that throws, BackgroundWorker captures the exception and hands it only to a RunWorkerCompleted handler. The static constructor wires DoWork and ProgressChanged but no completion handler, so the error is dropped. The blocking method starts the worker and then pumps DoEvents while worker.IsBusy is true, and it sees nothing of this. The finally block then resets _g3622._g3635, and the call returns normally.

I could add a RunWorkerCompleted handler and read e.Error there. But that handler is raised through the message loop, and the wait loop may exit before it runs, so the timing is uncertain. It is simpler to catch inside DoWork, store the exception in a static field, clear that field before RunWorkerAsync, and after the busy loop copy it to a local, clear the field, and rethrow. Because the throw happens inside the try, the finally still resets _g3635. Rethrowing with `throw error` loses the original stack trace. ExceptionDispatchInfo would keep it, so that is worth considering. Cancellation is not an error, so nothing changes for it. A test should make the conversion throw and check three things: the blocking call propagates that same exception, _g3635 ends up false, and a following successful run does not rethrow a stale error.

In the comparison branch, GetFilesToCompare fills sourceFiles and targetFiles, and then the method just returns. When sourceFiles is not empty, I'll open a _g1735 with both lists as a modal dialog owned by _g3622._g3624, dispose it with using, and skip the dialog when there is nothing to compare.